The Project Wizard, reached from File > Project Wizard..., needs a regression test. Running it through with Next until Finish becomes available and then finishing should leave a new project open and untitled, with the main window title starting "Project: Untitled - ". Nothing checks this today.

The start tests already drive the main form on the UI thread through OnUiThread and StartMainForm, but none of them covers the project wizard. The wizard opens modally from mnuHazopFileProjectWizard. PerformClick on that item blocks until the dialog closes, so the test cannot act on the wizard from the line after the click. I'll start a WinForms Timer with a short interval before clicking. Its Tick runs inside the modal loop, finds any open FormProjectWizard in Application.OpenForms, and stops the timer first so it acts only once. It then clicks btnNext while btnFinish is disabled and clicks btnFinish after that.

I'm assuming that repeated Next clicks eventually enable Finish without any user input. If a page needs input first, that loop would spin forever, so it's worth checking the wizard pages. Once the modal returns, the assertion pins down that the title starts "Project: Untitled - ". The test then closes the main form. The controls must be reachable from the test, which probably means Friend access, and that needs a look.